Closing a plan and attaching its support document misbehaves in three ways. Cancelling the file picker wipes the path already chosen. The document folder name includes the year only when the leading date number is below 10, so for 10 and above it is just the bare number. The path saved in the closure record points to a folder named only after the year, not where the file was actually copied. The XML data files also stay open after they are read, which can get in the way of writing them later. Saved document paths must resolve to the stored copies.

Today `Button_Click` calls `ShowDialog` and copies `dialog.FileName` into `TNsoporte` whatever the result. If the user cancels, `FileName` is empty and the previously chosen path is overwritten with nothing. I only want to take the name when `ShowDialog` returns true. That way a cancel leaves the field as it was.

The load routine and the department selection handler each open a `StreamReader` on an XML file under the data directory: Departamento, Municipio, TipoCierre, PlanAtencion and Alcance. They deserialize it and never close it. The handle stays open until the reader is collected. That is probably what interferes when another part of the application rewrites one of these files, or when the same file is opened again in a hurry. I will close each reader right after `Deserialize`. A `using` block would also cover the case where deserialization throws. Still, the sibling forms read their XML in exactly this open-deserialize pattern, and the same fix goes in there. So I keep to an explicit `Close` to stay consistent and keep the edit small. A failing deserialization still leaks a handle, but that path already ends in an exception.

The real bug is in building the folder. The code takes `date` from `arra2[0]` and a leading number from `arra[0]`. When that number is below 10 it sets `arra[0]` to `date + "0" + arra[0]`. Otherwise it leaves `arra[0]` as the bare number. So for 5 the folder is the year followed by "05", but for 12 it is just "12" with no year. The sibling form that does the same thing has a comment stating the intent for numbers below 10: year + "0" + number, "5" in 2024 giving "202405". I will keep the padding inside the `< 10` branch but make it add only the "0". Then I will prefix `date` unconditionally afterwards. Exactly 10 is not padded and yields the year followed by "10", which is right.

Second, `reg.RutaDocumento` is stored as `date + "/" + newname`. That uses the year alone, while the file is copied into `Data/Document/` under the combined name in `arra[0]`. Any code that later opens the document from `RutaDocumento` would look in a folder that was never created. Using `arra[0]` for both the directory and the stored path keeps them in step by construction. Records already written with the old path stay wrong. Fixing them would need a separate migration, which I am not taking on here.

Beyond this form, the other form that builds the same year-plus-number folder has the same missing-year bug for 10 and above. It gets the same restructuring, and its readers are closed the same way. Whatever reads `RutaDocumento` to open documents should still get a look, to confirm it joins the value onto the Data/Document base the same way the copy does. `Convert.ToDecimal(arra[0])` will throw on a non-numeric leading part, as it does today. The new GUID-based file name is unaffected.

A test should pin down the folder name for a number below 10 and for 10 and above, for example 5 and 12 in one year. It should check that the document lands in that folder, and that `RutaDocumento` equals the folder name, a slash, and the new file name. It should also cover cancelling the file dialog after a file has been chosen, where the text must remain. Finally, it should confirm that after the form loads, the XML files it read can be rewritten straight away.